While a workbook read is still running, the Load and Export toolbar buttons keep responding. A second Load can start another read that shares the temp folder and state with the first, and Export can act on half-loaded results. Both buttons should do nothing until the current read finishes.

The read runs on m_objBackGrnWrk, and its progress window is modeless, so the toolbar stays clickable. The Load handler logs a banner and calls Browse() without checking whether a read is already going. A second click starts a second read, and the two probably collide in the shared temp folder and the form's fields. Export opens a FolderBrowserDialog and writes out whatever is loaded at that moment, which could be partial. I could show the progress window modally or disable the buttons, but a simple IsBusy guard at the top of each handler fits better. It is cheap and cannot leave a button stuck disabled if an exception skips the code that would re-enable it.

The guard also has to handle a null worker. On the very first load nothing has been created yet, so that case must fall through to a normal read. A test should click Load twice in a row and check three things: only one file dialog gets consumed (one queued path stays unused), the tabs come out right, and the messages are exactly the scan-complete message followed by the chart message.